The reader hex file's line count comes out one too high when the resource ends with a newline, because an empty last entry is counted as a line. The count, and the lines handed to the upgrader, should cover only the real content of the hex file.

Reset strips carriage returns from hexContent and then calls hexContent.Trim(), but it never assigns the result. Strings are immutable, so the call does nothing. A resource ending in '\n' keeps that newline. When the content is split on '\n', which is probably how Lines is built, the last entry is empty, and MaxLines = Lines.Length counts it. The existing comment even admits this. The fix is to assign the trimmed string back to hexContent.

I prefer that to other options. Splitting with empty entries removed would also drop blank lines inside the file. Subtracting one from the count would be wrong for a resource with no trailing newline. Trimming removes any run of trailing newlines or spaces and also leading whitespace. That should not disturb the GetRestOfLine lookup for "PGM = ", though it is worth a glance. The MaxLines comment needs rewording. A test should check that the last entry of Lines is not empty and that MaxLines equals Lines.Length.